Snapshots in the markup API expose only their stored camera state. Callers cannot read a snapshot's category or description text, and cannot easily jump a view back to a saved snapshot. Notes and measures are gaining the same text accessors, so snapshots should match them. They should also offer a simple way to restore a view's camera to the snapshot.

Today the snapshot wrapper holds an `m_snapshot` pointer and offers a `CameraState` getter, which a caller would have to copy onto a view's camera by hand. Notes and measures are getting `Category` and `Description` through `CustomStyleMarshal.Texts`, so I am adding matching read-only properties on the snapshot. They use the same helper, which gives the same texts from a snapshot pointer. A null `m_snapshot` returns `string.Empty`, as the other markup types do for an invalid handle, rather than throwing. The pointer read is wrapped in try/finally with `GC.KeepAlive(this)` so the wrapper can't be collected mid-call.

For `Restore(view)` I reuse the existing `CameraState` getter rather than touching native memory again. A null view throws `ArgumentNullException`. A null state or an invalid view returns quietly, so stale handles stay forgiving. Otherwise I assign `view.Camera.State`. Tests should check that the texts on a snapshot with no handle are empty, that a null view throws, and that after restoring, the view camera's state equals the snapshot's.